While a radio management command runs and waits for its background progress work to reach completion, the UI thread is blocked. The window freezes and may stop repainting, and the progress display may not update. The wait should keep the UI responsive until the worker signals completion.

Right now the command creates an AutoResetEvent and a ProgressContext and starts work. A completion handler sets the event in every case, so the wait can't block forever. If progressContext.Rate is below 100, the calling thread then calls resetEvent.WaitOne(). This probably runs on the WPF UI thread, so WaitOne stops the dispatcher from pumping messages. Rendering, progress updates and anything the worker marshals back through the dispatcher all stall until the event fires. That could even deadlock if the worker needs the UI thread.

I'll create a DispatcherFrame alongside the event and call Dispatcher.PushFrame before the WaitOne. The handler sets frame.Continue to false right after resetEvent.Set(), which ends the nested loop. I'm keeping the WaitOne afterwards: by then the event is already set, so it returns at once. It still guarantees the worker is done before the event is disposed. If completion fires before PushFrame, Continue is already false and the frame should exit on the first pass. I still need to check that. A test should confirm the UI stays responsive and the method returns after completion, including on the error path.